The citation dialogs have thin test coverage. Only adding and cancelling a citation is checked. Nothing checks these cases:

- typing a brand-new master source title into the add dialog,
- editing an existing citation's master source and its include-in-footnote boxes,
- linking media to a citation found through the find dialog's different views,
- copying a citation,
- replacing a citation so the new one takes over the old one's media.

The find dialog also seems to fail when its view or filter is switched and the group list is reset. These paths need tests that drive the real forms the way a user does, so regressions show up.

Right now the one test drives the add dialog through a chain of form-level answers. Each AddEditSource handler gets the whole form plus the view, and it reaches the notes box by first finding the NotesEditor part. That fits a single modal form. It does not fit the find dialog, which is another hosted part. I want every handler to get the part it targets, so a field lookup like Field, Note or Ok runs from that view and not from the hosting form. Note can then find textBoxNote directly under the view. I am rewriting the existing add test in this shape too, so all the tests read the same way. The plain "Link to Existing Media" form is still matched by its title. There I pick its only ListBox and press its AcceptButton, which is probably sturdier than a lookup by name for a button that may not be named.

The new-master-source test needs care. Setting ComboBox.Text in code probably does not raise TextUpdate the way typing does, so I call OnTextUpdate through reflection after focusing the combo. Pressing OK at that point should leave the form's DialogResult at None, because the typed title still has to be confirmed. Next the NewSourceQuestionDialog appears, and the test presses its OK. That dialog's buttons currently have no names, so a press by name cannot find them. Naming them buttonOK and buttonCancel is the smallest fix. The expected outcome is a new master source with ID 4 titled "Church Book".

For editing, citation 1 starts with Info IncludeCitationText. The test selects master index 2, clears checkBoxIncludeInFootnote and sets checkBoxIncludeInFootnote2. It should come back as "Parish Register" with Info equal to IncludeWebLink. Because AddOrEdit is always called with a null master source, I am dropping that optional parameter.

The find dialog loads its groups and citations in the background and shows pictLoading while it works. A helper switches cbxViewBy, waits until one group is selected and loading has stopped, selects a row, waits again, and then checks the "N citations" label. The wait pumps messages and sleeps briefly, and it fails with a clear message after 20 seconds instead of hanging. When the view is switched, the dialog resets lstLists. It calls Items.Clear and then sets VirtualListSize to 0. For a virtual list, clearing Items is probably not allowed, and setting the size to 0 already empties it, so the Clear call comes out. The link test also covers find next and find previous on the "p. " text, including staying on the last match. It presses btnCopy to make citation 5 ("loose page") carrying the selected media, then finds "f. 9" and presses OK to link the same media to citation 2. The total should end at 5 citations.

Replacing needs the old citation to own media. I am giving citation 3 in the fixture a MediaRef to media 1. With Replacing set, btnCopy should be hidden, btnOK should read "OK", and OK should be disabled while the old citation itself is selected. Choosing citation 1 should hand it the "/nowhere/photo.png" media.

The Link helper copies what the module's link command does: it runs the find work item, reads Source and Media, and executes MediaLinkMedia when there is media. The assertions should pin down several things:

- the IDs,
- the locations,
- that the same media instance is shared between the copied and linked citations,
- that OK is held back while a typed title is still unresolved.